When sending a batch of commands to the controller, any exception in SendCommandToController is swallowed silently, so a failed download just stops with no feedback. A null command list also throws instead of being treated as idle. Failures need to reach subscribers so users can see why downloading stopped.

Right now the first check in SendCommandToController returns early only when m_CurrentCommandIndex is below zero. It then compares the index against m_CommandsList.Count and later indexes into the list. If the list has been dropped to null while the index is still non-negative, that access throws. The empty catch block then eats the exception along with every other one, such as a failure inside SendMessageToServo. The caller never learns why the sequence halted. I treat a null list the same as a negative index, so it means idle and returns quietly instead of relying on an exception.

For real exceptions, the class already exposes ErrorEvent, so I raise it with a FenreRelSimpleEventArgs carrying the exception message. I null-check it first so nothing happens when no one subscribes. I don't rethrow, because the method is probably invoked from communication callbacks. The missing-connection path stays silent and raises no event. I update the summary comment to match. A test should confirm that a null list returns without raising ErrorEvent, and that a throwing send raises ErrorEvent with the exception's message.